Some local names in the reprogramming form and the Nextion form don't follow our naming conventions. Locals such as `_isMC3` and `_deviceInterface` carry the underscore prefix we reserve for fields. The MasterCueV7 type check binds a variable called `mcv7` that nothing uses. Two null-conditional calls are written with a stray space before the dot. In the Nextion form, the found device sits in a variable named `ifc`, which reads like the interface. This invites confusion with real fields and draws analyzer warnings. Please tidy these up without changing any behaviour.

Right now the panel-enabling code computes `bool _isMC3 = device is Microcue3` as a local. Then it enables `_stmBootPanel` from `_stmBootloaderRunning`, and `_usb2Panel` and `_usb3Panel` from `_stmBootloaderRunning` and that flag. Two of those calls are written `? .Enable`, with a space. That compiles but looks odd next to `_usb2Panel?.Enable`. The panel setup tests `tortaRoDevice is MasterCueV7 mcv7` and then never reads `mcv7`. In the Nextion display handler, `using var _deviceInterface` is a disposable local, yet it is named like a field. That sits awkwardly beside the real fields `_cts` and `_reprogramTask`.

The fix is renaming only. `_isMC3` becomes `isMC3` and `_deviceInterface` becomes `deviceInterface`, and every use changes with them. That includes the `NextionDisplay` constructor argument and the `Reboot()` call after the awaited transfer. I drop the unused pattern variable and keep a plain type test. I normalise the two `?.` calls. In the Nextion form constructor, `ifc` holds what `DeviceFinder.FindDevice` returns, and `CreateInterface` is called on it. So `device` is the honest name for it, and `_ifc` stays the interface field. I considered turning the underscore locals into fields, but nothing needs them to outlive the method. The `using` on the interface also relies on it being a local, so renaming is the correct move.

The edge cases are about leaving behaviour alone. The `using` scope must still dispose the interface after `Reboot()`. The enable conditions must stay exactly `!_stmBootloaderRunning && isMC3`. I still need to grep the other changed files for any lingering reference to the old names. Since no logic changes, a build plus the existing tests should be enough. A check that the USB panels enable only for a Microcue3 while the bootloader is not running would pin down the one condition touched by the rename.